In the stamping scene, the state flags are called x, y, a, b, c, d and e. Only a summary comment above them explains what some of them mean. Anyone reading the belt-stop logic in Update or the lever handler has to keep looking back at that comment to tell which flag means "stopped at a station", which latches a station and which guards the first-round check. The other conveyor scenes have the same problem. I want the flags in this scene to have names that say what they mean, consistent with the other scenes, and the scene must behave exactly as it does now.

Today Update watches the x position of "line". If it lies between 3.16 and 4.16 while x and y are false, it sets both, stops the iTween and shows black_image. The window between 10.8 and 11.8 does the same but checks only a. Once count_1 and count_2 are both 1 and d is false, it sets d, shows black_image and enables the lever_up button. The lever-down handler tests x to choose between moving the cups under the stamps and just pausing the belt, and it clears x there. So x means "halted at a station that still needs stamping", y and a are per-station latches, and d is a run-once guard. The summary comment already says this. The code itself doesn't.

I'll rename x to atStation, y to station1Done, a to station2Done and d to firstRoundDone. The summary comment and the inline comment in the lever handler get the new names too. I'm using the atStation and stationNDone scheme because the other conveyor scenes are being renamed the same way, so one vocabulary covers all of them.

I could fold the station latches into an array or replace the flags with a state enum. That would change how the checks are written, though, and I want a change that cannot alter behaviour. So every condition stays as it is, including the first window also requiring !atStation while the second window doesn't. That difference is easier to see once the names read clearly. b, c and e keep their names, because these lines give them no meaning I can name with confidence. Their use elsewhere in this file still needs a look.

These bools are non-public fields, so I expect Unity doesn't serialize them and no scene or prefab data depends on the old names. I should still confirm that nothing else reaches them by name, for example through reflection or SendMessage-style lookups, though that's unlikely. Any references to x, y, a or d further down this file, beyond the parts I've reviewed, must be renamed too, or the file won't compile. To verify, I'll play the scene through. The belt should halt once in each station window and not re-trigger while stopped there. A lever press at a station should move the cups and show the hands, while a press between stations only pauses the belt. lever_up should become enabled again exactly once, after both stamps have been pressed once.